The detail pages' save and delete overrides hand back the base class's pending Task itself as their object result, not the value that Task produces. Callers expecting the real save or delete result get a Task wrapper instead, and the base step may still be running. Each override should return the awaited base result.

In PatientDetailPage, SaveData and DeleteData are async and return Task<object>. Each awaits the PatientManager call and then returns base.SaveData or base.DeleteData without awaiting it. Because a Task is an object, this compiles, but the value the caller gets is the inner Task, not its result. Any exception from the base step is trapped inside that Task, and the base work may not have finished when the override completes. The same pattern appears in the Test, Contract, VisitTime, Country, DrugPanel, Speciality, Drug and Visit pages, so they all need the same fix.

The simplest fix is to await the base call and return its value. That keeps the async signature and avoids any wrapping or unwrapping at call sites. I also drop the comments that describe the old unawaited behaviour. A test should check two things: the object returned by SaveData and DeleteData is the base result, not a Task, and an exception thrown by the base step reaches the caller.